The shape-frame method that sets a frame's depth and the child-collection method that appends a child have unclear names, `EpR9Am1Hy` and `k5yNtQa03`. Every transition effect calls them: shatter, tile grid, tile sweep, echo and others. Each of those methods is hard to read. Nothing tells you that one line places the slide copy at the slide's depth and the next adds it to the node's children. These operations should have plain, descriptive names at every call site, and the rendered output must not change. The goal is code that reviewers and future maintainers can follow.

In `ShatterTransition`, several frames get a depth through `EpR9Am1Hy`:
- the preview frame and the slide copy are placed at `GetSlideIndex()`,
- the mask group one below that, at `GetSlideIndex() - 1`,
- each piece at `GetSlideIndex() - depthOffset`.

Each visible piece is then appended to the mask group's `adh()` collection through `k5yNtQa03`. The group and, when appropriate, the copy go into `node.GetChildren()` through the same call. The logic is sound. The problem is purely legibility: neither name says what it does. The only reason a reader can tell these calls set depth is the comment about the group sitting one depth below the slide copy.

I'm renaming the methods at their definitions to `SetDepth` and `Add` rather than adding readable wrappers beside them. Wrappers would leave two names for one operation, and the unclear ones would creep back in. Comments at each call site would have the same weakness. Renaming the collection method to `Add` also matches how the same code already calls `GetPendingValues().Add`. Before doing so I still need to check the collection type for an existing `Add` member or a base class that would clash with or hide the renamed method. Other unclear names sit on the same lines: `AcYYTuLfT`, `ZrggHF33y`, `adh`, `TP2asknW9`, `IblHuUQNI`. I'm leaving them for a separate pass to keep this change mechanical and easy to verify.

Because this is a rename, every caller has to move with it. That includes this file, `TileGridEffect`, `TileSweepEffect`, the Echo effect, and the remaining effects that use these methods. I'll rely on the compiler to catch any call site I miss. I'll also search the project for reflection or string-based references to the old names, since the compiler can't catch those.

A test should confirm the output is unchanged:
- The slide copy's depth is `GetSlideIndex()`, the mask group's is `GetSlideIndex() - 1`, and each piece's is offset by its `depthOffset`.
- The mask group is added to the node's children before the copy.
- The copy is added while `GetTimingFrames() < EndFrameIndex`. On the frame where it equals `EndFrameIndex`, the copy is added only when `GetIsEnabled()` is false.
- For an enabled preview starting on the current frame, a preview copy lands in the timing's children and the slide index goes into the pending values.